The host's command line, which the tests also use, can send keys and run frames, but it cannot act on the interface. There is no way to click a button or menu item, drag a panel or type into a text field. As a result, the toolbar dropdowns, the floating panels and their tabs can only be checked by hand. I want commands that click an object found by its path, drag it between two screen points over several frames, and type text into its input field. They should report clearly when the object is missing.

Right now `Commands` reads one command per line. It handles keys through `Input.PressKey` and quits on "quit". `Frame` waits out the frame time and calls `EngineLoop.Frame(FrameTime)`. Nothing in it reaches UI handlers. The new toolbar and panel code depends on exactly those handlers. A `MenuHelper` dropdown opens and closes from its `APEXButton` onClick, and its items run their action and then close the list. `POMenuHelper` tabs switch content from a toggle click. The floating panels have a resize button and presumably move by dragging. To exercise any of this from a script, I need "click", "drag" and "type" cases.

I don't want to go through the EventSystem's raycasting. In the engine loop these commands run under, it's unclear whether a raycaster and input module actually process a pointer. Even if they do, the result would depend on layout and overlap. Instead, I find the target with `GameObject.Find` and send the events straight to its components. A shared `Send<T>` walks `GetComponents<T>` in order. Like the engine, it skips components that are inactive in the hierarchy or disabled behaviours. It also catches and logs an exception from one handler so the rest still receive the event. Click still moves `Input.mousePosition` to the centre of the object's rectangle, so code that reads the pointer sees a plausible position. That centre is worked out from position, pivot, `sizeDelta` and `lossyScale`. This treats `sizeDelta` as the rect's size, which holds only when the anchors meet at a point. Stretch-anchored targets still need a look. Click sends pointer down, up and click, and runs no frame of its own.

Drag takes the path followed by four numbers. Since a path may contain spaces, I take the last four words as the coordinates and join everything before them back into the path. The numbers parse with the invariant culture so a comma locale can't break scripts. Drag places the pointer, presses, sends begin drag and runs a frame. It then moves in `DragSteps` (five) even steps, setting `delta` and `position` on one shared `PointerEventData` and sending drag with a frame at each step. Finally it zeroes the delta, releases, sends end drag and runs one more frame. Spreading the drag over frames lets code that polls the pointer each frame follow it, rather than seeing a teleport. This depends on `Input` offering `Press` and `Release` and a settable `mousePosition`. I need to check those, and add them if missing.

Type splits only on the first space, so the text may contain spaces but the path may not. It requires an `InputField` and says so when there isn't one. Setting `text` raises onValueChanged only when the value actually changes. I then invoke onEndEdit myself, because no real edit session ends. Any exception is logged instead of stopping the command reader.

A missing object prints "no active object at" followed by the path and goes no further. `GameObject.Find` sees only active objects, so a closed dropdown's items can't be clicked until it is opened, just as for a user.

The tests should pin these behaviours:
- Clicking a dropdown button opens it and closes the others, and clicking an item runs its action and closes the list.
- Clicking a tab shows only its content.
- A disabled handler is skipped, and a throwing handler doesn't stop the next one.
- Drag delivers one begin, exactly five drags with deltas summing to the distance, and one end, and leaves the pointer at the end point.
- Type raises onEndEdit with the field's text.
- A bad path produces the message and nothing else.